Storing an image's LUT to its temporary frame info more than once leaves the earlier LUT entries behind. Restoring then brings back a stale LUT instead of the one stored last. Restore should always return the LUT from the most recent store.

StoreLutToTemporary imports the image's FrameDbInfo and finds the TemporaryElement. It then appends a new Lut node when image.Lut.Params is set. I infer that it otherwise appends a NullLutParams marker. Nothing removes what an earlier call put there, so a second store leaves two LUT children side by side. RestoreLutFromTemporary probably takes the first matching child, which means it returns the older LUT. The fix is to clear out every existing Lut and NullLutParams child of the temporary element before appending the new one. Clearing both kinds matters because a store without params can follow one with params, and the reverse. I loop until none remain, so files that already hold duplicates get cleaned up too. I'll still check the restore code to make sure it only reads those two node names.

The test stores a 100/50 LUT and then a 400/200 LUT. It then sets the params to 1/1 and restores. It should find width 400 and level 200, which shows that the last store wins and that the restore really replaces the current params.